The count and transfer screen no longer builds against the current Business and Data libraries. The stock lookup for the changed rows is an ambiguous reference to `Produto`. The three yes/no confirmations in the count validation also no longer match what the communication layer now expects: the zeroed counts, the negative leftover balances, and the total leftover above the allowed maximum that asks for supervisor authorization. The screen should compile again and behave as before. These three prompts should be presented clearly as questions, in line with the other confirmation dialogs in the UI.

When the screen has changed rows, it fills `listaEstoqueProdutos` by calling `Produto.ConsultarEstoqueAtual` with the product ids of `listaTransferenciaItens`. With no changed rows the list stays null and the storeroom check is skipped. The file probably imports both the Business and the Data namespaces. Now that `Produto` is probably a name in both, the unqualified call no longer resolves. Other screens in this same effort hit the same clash with `Venda`, `Funcionario` and `PDV`. They solve it either with a using alias pointing at the Data type or by writing `Business.` at the call site.

Here I will qualify the single call as `Business.Produto.ConsultarEstoqueAtual`. An alias `Produto = Data.Produto` would still leave this call needing the Business prefix. It would also quietly change what every other bare `Produto` in the file means, and that still needs a look before I would risk it. Qualifying the one static call fixes the ambiguity and leaves everything else in the file meaning what it did. The `i.Produto.Id` accesses are member accesses on the item, so they are unaffected.

The three `ApresentarMensagemSimNao` calls in the validation pass only the formatted text today. Elsewhere the project already passes a `TiposMensagem` as the second argument. The sibling remaining-balance confirmation passes `TiposMensagem.Informacao`, and the new fiscal-document code passes `TiposMensagem.Pergunta`. The current API probably expects the type explicitly, or at least should get it. These three prompts are genuine questions: "Confirma realmente essas contagens?" and "Deseja obter autorização de um usuário supervisor…". So I will pass `TiposMensagem.Pergunta` for all three rather than reuse `Informacao`.

The control flow must not move. The limit checks still run first. Answering "No" to the zero or negative confirmation still returns false without moving focus. Answering "No" to the supervisor question still returns false, and "Yes" still goes on to the authorization branch. The message texts, the singular/plural handling on `zerados` and `negativos`, and the currency formatting stay exactly as they are.

The other files in this effort need similar work, such as `TiposLog.Externa` becoming `Externo`. I should search this file for any remaining unqualified Business/Data names that collide. A test should pin down four things. The stock query runs only when there are changed rows. Each of the three prompts is raised with `Pergunta` and returns false on "No". The supervisor path is reached only on "Yes".